The patient documents screen opens from the menu as an empty shell. Its rights, combos, grid and preferences are never set up. The date range and the current patient's documents are never loaded. Coming back to it later does not reload a list that has gone stale. Even once the grid fills, the row it first selects shows no details, and its buttons stay in their initial state. Opening the screen should give a ready list for the current patient, over the date range users set for the Document Manager, with the first row's details and buttons correct.

The class already has the parts it needs. InitForm prepares the combos, grid and preferences. RefreshDocList reloads the list when needsRefresh says it is stale, and BindGrid puts the first table of dsMain into grdDocuments. Nothing connects them to the menu, though. The base Display and RefreshScreen are not overridden here, so the screen never initializes or loads. The buttons read the private securityObjectID, but ShowDoc only sets SecurityObjectID, so the menu row's rights never reach them.

I will override Display to do the whole setup. It copies SecurityObjectID into securityObjectID and runs InitForm. It then sets dteFromDate back from today by the DefaultDateRangeForDocumentManager preference, reading it the way ASAMAssessmentManager probably does, and sets dteToDate to tomorrow so today's documents are included. Finally it sets needsRefresh to true and calls RefreshDocList. I prefer this to loading in the constructor or on Load, because Display is where the menu hands over the patient and the rights. RefreshScreen only calls RefreshDocList. That way a patient change, a linked document or a new expiration date reloads the list only if one of them marked it stale. Display follows the file's usual TortaraException wrapping.

BindGrid also sets isLoading around the DataSource assignment. That suppresses the row-change handling for the row the grid makes current, so its details and buttons are never set. I will stop setting isLoading there, so binding behaves like any other row change. A null or empty dsMain still binds to null.

Elsewhere, the validation dialog answers Verified while the signing paths check for Validated, so the enum needs Verified to become an alias of Validated. A test should open the menu leaf in the main window and check four things: the grid holds the current patient's documents, the from and to dates match the preference, the buttons follow the menu row's rights, and the first row's details show without a click.